When a CopyMetricsByRemoteSystem is built through its constructor, the entity and localized entity passed in are not kept on the object. Callers need those two values stored so the metrics keep their entity information after construction.

Today the CopyMetricsByRemoteSystem constructor takes `entity` and `entityL10n` as parameters, but they are probably never stored. The constructor has no base-constructor initializer, so the base class is set up through its parameterless path. Those two values most likely live on a shared metrics base class, so when the body does not assign them they are silently dropped. A caller who builds the object with an entity then reads back the default instead. The fix I want is to chain to the base constructor with `entity` and `entityL10n`, so the class that owns those properties sets them. I still need to confirm that the base has a matching two-argument constructor.

The comment in the body says values are stored exactly as passed and that no range rule runs until IValidatableObject.Validate. I am keeping that behaviour as it is and only fixing how the entity values get through. A test should build the object with a non-default `entity` and an `entityL10n` string, then assert that both read back unchanged.